When the card reader closes its connection, the communication loop does not notice. It keeps running on an empty read instead of failing clearly. A dropped reader should surface as an I/O error so callers can react. Separately, the COM 100 (read data queue) path should not reuse a byte count left over from an earlier read.

Right now the loop reads from the reader into buffer and advances bufPosIP. If the packet starts with 0x56 0x69 and the length in bytes 12 and 13 says more is coming, it keeps reading. When the peer has closed the socket, the read gives back nothing and bufPosIP stays at 0. The code then falls through to the frame checks with an empty buffer and never reports anything. I want an explicit IOException ("The reader closed the connection") raised right after the read loop whenever bufPosIP is 0. That puts the failure where the existing connection-error handling can probably catch it. I prefer this to quietly skipping the iteration, because a skip would likely spin forever against a dead peer.

In the COM == 100 branch, the result comes from getReadDataQueue(), not from the socket read. bytes still holds a value from before, and later logic may read it. Setting bytes to 0 on entry to that branch removes the stale count.

A test should close the peer mid-session and assert that the IOException is thrown. It should also check that COM 100 behaves the same whether the queue is empty or full.

Separately, the struct field offsets for emvCallback and card are moving to 24 and 32, probably to fit 8-byte pointers. The callers that marshal that struct still need a look.